Goal triggering in the AI goal update loop misbehaves. Once one goal sets the active or stopped check, later goals in the same pass inherit that result. Goals using custom code are never treated as active, even after ActivateGoal is called. The flag-pair check compares the "inactive" flag against the wrong value. A stopped goal is marked active instead of inactive. Goals should each be evaluated on their own state.

Right now `checkActive` and `checkStopped` are declared once, before the loop over `goals`. Whatever one goal sets carries into the next goal's evaluation unless a later branch happens to overwrite it. A goal with no triggers configured can therefore pick up an earlier goal's active or stopped state. Moving both declarations inside the loop gives every goal a fresh false/false start. When `useCustomCode` is true, nothing assigns `checkActive` at all, so the goal could never start through this path. Custom-code goals are switched by ActivateGoal and DeactivateGoal, so the natural source is the goal's own `isActive`, and I'll read it in a new else branch.

In the dual-flag case, `checkActive` compares `thisFlagInActive` against `isGoalActive`. That makes the result depend on current state rather than meaning "active flag set and inactive flag clear". I'll compare against false. The branch condition itself, which tests `thisFlagActive` against the odd string "Your requested Condition Group Name [", looks suspicious, but this fix doesn't depend on it. Further down, the else path that handles stopping or deactivation sets `isActive = true`, which is plainly inverted; it should be false before `currentGoalIndex` is handled. A test should pin down several things. Goal B with no triggers must stay inactive after goal A activates in the same tick. A custom-code goal must become active after ActivateGoal. Active flag true with inactive flag false must activate. Deactivation must clear `isActive`.